The trigger callbacks in the Spray script and in the other tool scripts name their collider parameter `cold`. The name is unclear and looks like a typo. Readers should see the usual Unity-style name for the overlapping collider, with the same behaviour as now.

In Spray, `OnTriggerStay` and `OnTriggerEnter` each take a `Collider cold`. They look up a `DeseaseType` on it and act only when `myType` is `blind`. Stay calls `MyFun`, and Enter spawns "bubbles" from `PoolingSystem` at the collider's position. The name `cold` says nothing about what the argument is. The same name appears across the sibling tool scripts: Drill, Laser, Remover, Remover2, Cleaner, IceCube, Tissues, PasteTube, WaterFiller, WaterCollector and Injection. So the rename should cover all of them together and leave no mixed naming behind. I'll use `other`, the conventional name for these callbacks.

This is a rename of a parameter only. Unity binds the message by method name and parameter type, not by parameter name, so the callbacks still fire the same way. I have to replace every use inside each body, including the `transform.position` reads and, in Remover, the reparenting lines. In Injection, `OnTriggerExit` never uses the parameter, but I rename it anyway for consistency. No test is needed beyond confirming that everything compiles and the tools still react in play.